The enum flags editor in the Schedule namespace no longer builds. Its item-check handler calls a comparison helper on the shared JNSAD class under a name that class probably no longer exposes, and the same kind of mismatch breaks several other Schedule files. The editor should compile and work again, with checking the "all" and "none" items behaving exactly as it does now.

The ItemCheck handler compares each list item against the stored _allValue and _noneValue through JNSAD.Compare(x, y, null). When the "all" item is checked, every item equal to _noneValue is unchecked and every other item is checked except "all" itself. When the "none" item is checked, every other item is unchecked. The logic is fine. The breakage comes from the helper's surface: its comparison now probably sits behind the overloaded name a, and the related files move drawFocusRectangle, SetCapture and JNSAD_000 calls to a and b in the same way. So I only retarget the call sites to JNSAD.a and keep every argument, condition and == 0 / != 0 test as it is. I won't add a local wrapper named Compare, because that would just hide the mismatch.

Since a is heavily overloaded, I still need to check that the three-argument call with a null third argument picks the comparison overload and not another one, and that the build reports no ambiguity. One tree-node call in the designer also reorders its arguments to (schedule, value), so I'll check those call sites against the overload signatures too. A test should check the "all" item and assert that every item except "none" ends up checked. It should then check "none" and assert that all other items end up unchecked.